Tree view item handling in the WPF domain has three faults. An item that the container generator can map gets no Index subitem at all. A Header subitem wrapping Text or Image is never resolved and always ends in UnsupportedSubitemException. When the parents of a hidden item are gathered for expanding, a visible but collapsed parent is skipped, while hidden parents that are already expanded are included. Indexes should always be reported, valid Header subitems should return their header match, and only collapsed ancestors should be collected.

In getIndexSubitem, the code only builds an Index when IndexFromContainer cannot map the child. It then searches parent's Items for a match. When the generator succeeds, the subitem stays null, even though a good index is in hand. That is backwards: the cheap, reliable path yields nothing. I will add an else branch that wraps the generator's index in an Index. I will keep the Items search as the fallback, which still returns null when nothing matches, and update the doc comment to match.

FindSubitem has two bugs in the Header branch. It passes the Header itself to FindSubitemInHeader rather than the wrapped subcomponent, so the header lookup gets the wrong kind of subitem. It also drops into a separate if for Text or Image, and then the rest of the type chain. A Header is none of those, so the chain reaches UnsupportedSubitemException and the header result is lost. I will pass subcomponent and turn the following if into else if, so a valid Header returns its result. The bare Text and Image path and the other types are unchanged.

In the loop that walks up the ancestors, a hidden parent is always put at the front of parents, and the walk stops at the first visible parent without recording it. The list probably drives expansion. If so, a visible but collapsed ancestor never gets opened, and already-expanded ancestors are opened again for no reason. I will insert a parent only when it is not IsExpanded, and apply that to the visible parent before the break as well. The loop casts parent to TreeViewItem, which I assume holds here; that is worth checking. Tests should cover:
- an index returned for a realised container;
- a Header wrapping Text giving a match rather than an exception;
- a collapsed visible ancestor included in the list, and an expanded hidden ancestor left out.